The projected wrapper classes in the Windows.UI.WebUI namespace name their private interface-view builders with short, meaningless identifiers. Examples are mno in ActivatedOperation, mnn in ActivatedDeferral, and mtk, mtl and mtm in WebUIView. The lazy default-interface fields and the header comments refer to these names. Readers cannot tell what each helper produces without reading its body, which makes review and debugging slower. Each builder should get a descriptive private name that says which interface view it creates, and the file comments should use the same names. Behaviour must stay exactly the same.

In ActivatedOperation, the constructor narrows objRef to the IActivatedOperation IID and stores the result in _inner. It then hands a method named mno to a Lazy<IActivatedOperation>. mno wraps _inner in a SingleInterfaceOptimizedObject and casts it to IActivatedOperation. The header comment also calls it mno, so a reader meets the opaque name twice before finding out what it does. The summary doc on the method already describes its job. Only the identifier fails to say it.

I'll rename it CreateActivatedOperationInterface, following a Create<InterfaceName-without-I>Interface pattern. I'll apply the same pattern across the sibling wrappers: CreateActivatedDeferralInterface, CreateNewWebUIViewCreatedEventArgsInterface, CreateWebUIViewInterface, CreateWebViewControlInterface and CreateWebViewControl2Interface. A uniform scheme seems better than ad hoc names per class, because WebUIView has several builders and a fixed pattern keeps them from colliding. The method is private and only reached through the Lazy delegate, so nothing outside the class depends on the old name. In this file the work is three edits: the declaration, the method-group reference in the constructor, and the header comment.

Bodies stay untouched, including WebUIView's _inner ?? NativeObject fallback. The change should be a pure rename. The edge case to watch is a builder referenced from a _lazyInterfaces dictionary entry or another comment that gets missed, which would fail the build or leave stale text behind. I should grep the remaining files for leftover short names. Probably no new test is needed. Any existing test that casts a wrapper to its default interface, and that checks equality based on the native pointer, should still pass as it did before.